The table proxy classes in this dictionary assembly are inconsistent. In IvTrxWorkLineTable the class name carries a verbatim "@" prefix wherever it is used as a type: the static instance field, both Clone overloads, the internal constructor and the _Instance property. The local variable in Clone is a bare "r", and other proxies use "_t", "rv", "rev", "_ret" or "ca" for the same thing. I want these proxies to read uniformly, with plain type names and one clear name for the cloned proxy. Their behaviour should stay exactly as it is.

In IvTrxWorkLineTable, the "@" in front of the class name does nothing. Verbatim identifiers only matter when a name clashes with a C# keyword, and IvTrxWorkLineTable clashes with none. The compiled type, the constructor and the _Instance property are therefore the same with or without it. Both Clone overloads build a new proxy through the parameterless constructor. They assign its wrappedTable from WrappedTable.Clone() or WrappedTable.Clone(arg) and return it. The comment notes that formName is dropped on the copy, and that stays true. The local variable "r" is just terse, and every sibling proxy picked its own short name for the same role.

I am making a purely cosmetic pass. I remove the "@" prefixes and rename the local to "clone", matching what I do in PmVendorClearPeriodTempTable, IvStockCalendarTable, PopPoHistTable, PopReceiptTable, SopHdrWorkTable and RmCustomerMstrTable. I leave the logic alone on purpose. The _Instance getter still creates the shared instance lazily with no locking, and I am not adding locking or a Lazy<T> here, because that would change behaviour in a change meant to be safe to skim. I also keep the CLSCompliant(false) attribute, the wrappedTable field and the formName handling as they are.

The only risk is a typo that breaks compilation, or a missed "@" in a part of the file I don't touch here, so I should search the whole file for any remaining ones. No new test is needed. The existing behaviour to check is that Clone returns a distinct proxy whose wrapped table is separate from the source's, and that _Instance returns the same object on repeated calls.